The outer glow on schematic pictures comes out the wrong colour: the default cyan shows as a different hue because red and blue are swapped. Restoring a picture also keeps its old adjustment history, so the next adjustment can replay earlier steps. Both need fixing and test coverage.

The glow code converts opacity to transparency and then assigns the colour straight through with glow.Color.RGB = rgb. Our value is 0xRRGGBB, but Office reads that property in BGR order, so red and blue swap and the cyan 0x66CCFF shows up wrong. I will convert it with ColorTranslator.ToOle(Color.FromArgb(rgb)). That keeps the callers passing 0xRRGGBB rather than making each one pre-swap. The glow test should check the stored value directly: 0xFFCC66, the default cyan in BGR. A connector test pins the research blue the same way.

Restore swaps the picture with ReplacePictureKeepBox and tags the origin. The new shape probably still carries the old adjustment order in its tags, so the next adjustment would replay earlier steps. I will call SchematicAdjustStackService.ClearOrder on it. In the restore test, LoadOrder should be empty, next to the existing pixel check that the restored image matches the original.